Across the Unity scripts, component lookups are written in the old non-generic way: `GetComponent(typeof(X))` followed by an explicit cast. This happens in the goal scripts, traps, lasers, camera and collectable code. It makes each line noisy and easy to get wrong. I'd like these calls written in the typed form Unity recommends, with no change in game behaviour. The win and lose fades, bonuses and player snapping should keep working exactly as now.

In goalScript's trigger handler, a player named "Player" sets end and finds the player. The handler then snaps it to the exit's position and rotation and plays the audio. It then configures the Fade object four times (speed 0.02, next scene, gagne true, fadeIn) and calls addBonus(false) and debugBonus on the PlayerScript. Every lookup goes through `GetComponent(typeof(...))` plus a C-style cast. That clutters the code, and the casts hide the type. I'll switch each call to `GetComponent<Fade>()` or `GetComponent<PlayerScript>()`. The generic form returns the same component, so the calls, arguments and order stay exactly as they are.

I could also cache the Fade object in a local, the way goalScript2 keeps `gb`. I'm leaving that out so this stays a pure syntax change. The repeated `GameObject.Find("Fade")` calls behave as before. If the Fade object or a component is missing, the result is still a null reference either way. The same rewrite goes into goalScript2, goalScript3, Laser, Trap (both handlers), getCollectable and CameraLevel1. Other scripts probably use the old pattern too and need a check. A test only needs to confirm that winning still fades to `next` with gagne true and that dying still reloads the active scene.